The test files' header and section comments point at job numbers such as "job 9", "Jobs 4-8" and "job 19". Readers of the tests do not have that numbering, so the labels mean nothing to them. The comments should describe what they cover by scene and topic alone, with no job references.

The file's opening comment says "Scene 1, job 9" before it lists what it covers: the game-over screen, the level bar, unlock pop-ups and achievements. The section divider above the crashed-run test reads "job 9: a real run ends on the game-over screen". The other test files do the same. Their headers say "Jobs 1, 2, 3, 10 and 14", "Jobs 4-8", "Jobs 11-13 and 15", and the camera kit header says "part 002" and "job 19" through "job 22". These numbers belong to a work breakdown that nobody reading the tests can see, so they are noise that only looks like useful cross-referencing.

I am removing only the job and part labels and keeping the scene number and the descriptions. The scene number still tells a reader where each test runs, and the topic list already says what is covered. This is a change to comments only, so no test, assertion or Command call changes and nothing needs a new test. The remaining files probably carry the same labels, and I should check them so none are left behind.